The navigation menu master page is being renamed to MainMenuMasterPage. The startup test, which checks that only the splash and overview pages are shown, still filters out the old name, so it will break or check the wrong thing. The test needs to follow the new page name.

The startup test reads the entries recorded in FormsHost.Shown after a starting offset. It takes the first word of each entry as the page type and drops the menu master page before it expects exactly SplashPage followed by OverviewPage. At present the filter drops "MenuMasterPage". Once the page type becomes MainMenuMasterPage, that string no longer matches, the menu page stays in the sequence and the equality check fails. The page name itself is fine. The fix is to filter on the new name, so that the menu page is still ignored as plumbing while the test checks the user-visible pages.

I keep the exact string comparison. A substring or suffix match on "MenuMasterPage" would survive renames, but it could also hide other pages that happen to share the suffix. The other assertions about alarms and permission requests do not depend on the name. I should probably also search the other tests for the old page name.